When table metadata is requested without a "selectProperties" parameter, or with that parameter set to null, the command throws instead of completing. Callers that have no select properties to pass should still get field metadata back normally.

Right now the command indexes parameters.ParametersDictionary["selectProperties"] directly and calls ToString() on it. A missing key throws KeyNotFoundException, and a key present with a null value throws a NullReferenceException. The comment says select props may or may not be passed, so the absent case is a real one, not a misuse. I'll check ContainsKey first and use a null-conditional before ToString, so updatedSelectProperties ends up null in either case. That is cheaper than wrapping the parse in a try/catch, which would also hide real JSON errors.

With null going in, CommandUtils.HasSelectPropertiesChanged has to handle a null list. I still need to confirm it does. If it treats null as "no change", the !tableInfo.HasFieldsPopulated check still makes sure fields get populated on the first call. Tests should cover three cases: key missing, key present with a null value, and key present with valid JSON. For the first two, also assert that metadata is still populated when fields are empty.